The WinForms editor controls for the DASTA data types are full of casts that add nothing. Many change handlers write `(string)null` in the conditional that turns an empty box into null. The nazvyAny checkbox handler casts a freshly constructed AnyType to AnyType. Similar noise appears in the other controls. It makes the handlers harder to read, and it is the kind of thing an IDE reports as redundant. Please remove the redundant casts. Every control must behave exactly as it does now: empty input still stores null, the checkboxes still tick and untick the same way, and validation runs as before.

In this control, each text and combo handler follows one pattern. TextBoxNadpis_nalChanged, TextBoxSystemChanged, TextBoxProceduraChanged, ComboBoxTypedTyp_cispolChanged and the rest test whether the input is "". If it is, they write `(string)null` to the model field, otherwise the text itself. They then tick the matching checkbox when the field is non-null and call SetValidationResult with the field's validator and error label. The nazvyAny branch reuses the link label's previous Model when the model has no block yet, and falls back to a new AnyType when the link label's Model is null. Both operands of that `??` are cast to AnyType.

None of the string casts affect typing. In `cond ? null : someString`, the null literal has no type of its own and converts to string, so the conditional is already typed string without help. In the `??` expression, the right-hand cast is applied to `new AnyType()`, which already has that type. The left-hand cast is different. The cast binds tighter than `??`, so it applies to linkLabelExNazvyAny.Model. That property is probably typed more loosely than AnyType, so I keep that cast. Without it, the expression could lose its type or stop compiling.

I could move the empty-to-null rule into a shared helper or an extension on the text box, since it repeats across every handler. That would change structure in many generated-looking controls and is more than the request. The goal is only to drop redundant casts with no behaviour change, so each expression keeps its current shape. That also keeps the `!= "" ? text : null` variant in the vital-signs control in its reversed form, rather than rewriting it to match the others.

The same cleanup applies in the sibling controls. The u_tm and ind_oprav_sd handlers, rad_zahlavi, rad_paty and autorizace, and the tk_syst, tk_diast, pulz, o2sat, dech, teplota and pozn handlers all carry the `(string)null` or `(string) null` form. The abk_stav_kod combo builds TextValue items with `Value = (object)o.klic`. That cast is redundant only if TextValue.Value is declared as object, which seems probable and should be checked. The dat_vys branch casts dateTimePickerWithPrecisionDat_vys.Model to dat_xxType before `??`. I drop that cast only after confirming the picker's Model property is already typed dat_xxType. If it is looser, the cast stays, just as the linkLabelExNazvyAny one does.

The edge cases are about preserving meaning rather than new behaviour. An empty string must still become null, not "". The checkbox assignment that follows must still see null, so the box unticks and its handler disables the input. A non-empty value must pass through unchanged. A combo whose blank first entry already has a null Value must keep storing null. The `??` fallback must still prefer the previously held object over a fresh one. That is what lets re-ticking restore the earlier block instead of an empty one.

Since this is purely syntactic, compiling cleanly is the main check. A build should raise no new errors, and the redundant-cast notices should go away. Any existing UI or model tests for these controls are the ones to run. A focused test should fix the behaviour the casts surrounded. Clearing a text box should leave its model field null and its checkbox unticked, and typing a character should store it and tick the box. For nazvyAny, unticking and re-ticking should hand back the same AnyType instance.